In the test host's built UI, several buttons exist but do nothing when clicked. The hint button and the arrows of its window, the mission button and its window's arrows, a message box and the buttons of the message detail box (its three options, delete, the index arrows, the focus button), the info window's OK button, and the town task row's complete button are not connected to their handlers. Because of this, tests call handlers such as OnPointerClick or CompleteQuest directly. I want each of these buttons to act when clicked, so tests can drive them with GameHost.Click the way a player would.

Right now the host builds these objects and wires their fields, but nothing ties the StyledButtons to the methods they are meant to trigger. Take HintManager: its hints are filled from the HintTrigger enum, yet the hint button and the HintWindow's buttonLeft and buttonRight fire no events. MissionButton gets wired, its window gets a back reference, and MissionManager is given the button, and that is all. The message box prefab has no StyledButton. The detail box holds plain GameObjects for button1 to button3 and focus. The TownQuestItem row has a button that the quest tests skip; they call CompleteQuest directly after asserting the button is active. As a result the tests exercise handlers, not clicks, and a button wired wrongly in the real scene would go unnoticed.

For most cases I will use the existing Listen helper, which attaches a named handler to a StyledButton. This keeps the connection in the same declarative form the letter window and the other builders already use. The hint wiring goes next to the hint setup. The mission button, mission window arrows, message box click and detail box buttons get their own helper, BuildMessageWindows, which the status-bar builder calls once the message box prefab exists. That prefab now also needs a StyledButton component, so Prefab has to be given that type. The detail box's option and focus objects have no button, so I add a StyledButton to each, Wire it, and listen for Option1, Option2, Option3 or FocusOnLocation. The index arrows call ChangeIndex, which takes an argument. A named handler cannot pass one, so for those two I add a lambda to leftClick instead. The missionButton field on UiMain has to point at the mission button's StyledButton, because the tests fetch it from the status bar.

Another point: UiMain has its own MissionWindow object, while the tests assert on Game.ui.MissionWindow after they click the mission button. If UiMain and the button each had a separate window, the assertion would check the wrong one. So the status-bar builder destroys the UI's window and points ui.MissionWindow at the button's window.

For the info window I create an OKButton under the InfoController and listen for OnOKClick. This has to run from the persistent scene controller's builder after the controller has been wired. The task row's button goes to CompleteQuest inside the prefab factory, so every instantiated row carries the listener.

Edge cases: the task row's button is inactive until the task can be completed. Clicking it through GameHost.Click should probably respect that, which means the test no longer has to assert it separately. It still needs checking that Click ignores an inactive button and does not invoke its handler anyway. The mission button toggles its window, so two clicks in a row must close and reopen it, just as the direct calls did. Fetching the buttons through Get by their private field names will fail loudly if a name is wrong, and I want that.

The tests should switch to GameHost.Click for the mission button and the task row. A new test should show that a message box opens when clicked, that its arrows page through the messages, and that delete removes them. Another test should load a missing save, see "File not found" in the info window, click its only button, and end up back at the main menu with the window closed.